Several test classes each carry their own private helper for walking a window's whole control tree. The tests that open the Properties dialog and click Cancel should use one shared helper instead, so the test suite does not keep drifting copies of the same code.

Right now this test class has a private static Controls(parent) that flattens a control's descendants recursively. For each child it yields the child and then the child's own descendants, via SelectMany and Concat. Its only use is finding the "Cancel" button in the Properties window that MainWindowTests.OpenWindow opens from the menu item picked with MainWindowTests.Item. Those helpers already live in MainWindowTests, so the tree walk belongs there as well. I will call MainWindowTests.Controls(w) and drop the local copy.

The shared version needs to be reachable from this class, probably as internal static. It must also return every descendant, however deep, or OfType<Button>().First(...) could miss a button nested in a panel. Whether it includes the parent itself does not matter here, because the form is not a Button. Once the helper goes, the System.Collections.Generic using becomes unused and can be dropped. System.Linq stays, because OfType and First still need it. The test should still show that clicking Cancel hides the dialog, with Installation.Messages as the failure text.